When a script is generated with the copy-local option, both the AddFile and the Replace commands copy the entry's current file into the script folder. Each has its own copy of the same rule: overwrite a copy left by an earlier generation, and leave the file alone if it already is that copy. The two copies are already worded differently and could drift apart, so a fix to one might never reach the other. I want this rule to live in one place, with the same behaviour for both commands and no change in the output.

Today, with OptCopyLocal set, the AddFile branch builds a FileInfo under SaveDirectory. It keeps the entry's folder path, creates the directory, and compares Path.GetFullPath(node.CurrentFilePath) with copy.FullName, ignoring case. It calls File.Copy with overwrite only when the two differ. The Replace branch flattens the package path by turning backslashes into underscores. It runs Path.GetFullPath on the target and makes the same case-insensitive comparison before the same overwriting copy. The comment about overwriting and self-copying also appears in both places.

The logic is the same, but it is written twice, and the two branches reach the full target path in slightly different ways. I'll move the compare-and-copy into one private method that takes the entry and the target path. That method resolves both sides with Path.GetFullPath, so each caller can pass a plain combined path. The comment about overwriting and self-copying moves onto that method. The branch comments keep only what is specific to them: the AddFile one explains why the folders are preserved, and the Replace one explains the flattening. I'm not folding the path building into the helper. The two branches build different paths on purpose, and AddFile also needs the relative copyPath for the script line it writes.

Directory creation stays in the AddFile branch, because only that layout makes subfolders. The Replace branch writes straight into SaveDirectory, as it does now. The script lines each branch appends keep their current text. For AddFile, calling GetFullPath on copy.FullName should give the same string as before. For Replace, the path was already resolved that way, so nothing should change there.

Tests should cover both commands. First, a stale copy already in the script folder gets overwritten with the current file. Second, when CurrentFilePath already points at the destination, even with different letter case, no copy is attempted and nothing throws. Third, entries with the same name in different folders end up as separate files: nested for AddFile and flattened for Replace. Deletes should still produce no copy at all.